Leaving the account registration screen to look at something else, such as a picker, browser or other activity, and then coming back loses the screen and the user's entries. Users should be able to return to registration with their progress still there, instead of having to start the sign-up over.

The AccountRegister activity is declared with NoHistory = true in its Activity attribute. That keeps it out of the back stack, so Android finishes it as soon as the user navigates away. Anything launched from registration, and probably anything the user switches to, returns to the screen that was underneath it, or to nothing, rather than to the half-filled form. Registration is a multi-field flow the user is likely to leave and re-enter, so dropping it from history is the cause.

The fix is to set NoHistory to false and keep the rest of the attribute as it is: Name, Theme, portrait orientation, and LaunchMode.SingleTop. SingleTop still prevents duplicate instances when registration is relaunched while already on top. With the screen now kept in history, the code that navigates away after a successful registration probably needs to call Finish itself so Back does not return to a completed form; that still needs a look. A test should check that starting another activity from registration and pressing Back returns to AccountRegister with its inputs intact.